A ParticipantSwitch saved with a blank Message or Str cannot be loaded back. ToXML writes those values as empty elements, and LoadXml then fails on them. A blank Message or Str should survive a save-and-load round trip and come back as an empty string.

LoadXml walks the "Message" and "Str" elements whose parent is xmlParams and reads nd.FirstChild.Value. An empty element has no child node, so FirstChild is Nothing and the access throws. A blank value is probably stored that way by ToXML, so any switch with an empty Str or Message breaks on reload. I check FirstChild for Nothing and assign "" when it is missing. I keep the existing last-match-wins loop and the parent check, and I do not try to change how ToXML writes empties. That keeps the saved format as it is.

The same FirstChild pattern appears for UrlValue in Questionnaire and gets the same guard there. Other loaders in the project may need a look too. A test should copy a switch through AssignValueTo and round-trip it through ToXML and LoadXml. It should pre-set Str to a non-empty value so the test proves a blank Str comes back as "", and it should check Message, Confirmation, Delay and the Name attribute.